The per-second countdown on the tours list stops updating after leaving the page and returning. It also stops for good after a single exception in the timer callback, and it can throw when the grouped tour list is still empty. The countdown should keep ticking on whichever tours list page instance is currently shown, and it should recover after an error.

StartScheduleTourTimer guards with the static _timeStarted flag, so only the first ToursListPageViewModel instance ever starts the device timer. That timer is bound to the first instance's PopulateEachTourTimer. When navigation creates a new view model, the static flag blocks a new timer, and the old one keeps refreshing a stale instance. When PopulateEachTourTimer catches an exception, it returns false, which stops the timer. _timeStarted stays true, though, so the timer can never be started again. The refresh method also wraps ToursGrouped in a new ObservableCollection without checking for null, and that probably throws before the list loads.

I'll keep one static timer rather than starting one per instance, because per-instance timers would pile up across navigations. A static _timerTarget is set to the current instance on each start, and the timer lambda calls through it. In the catch block I reset _timeStarted so a later start can restart the timer. A null ToursGrouped simply returns early. Tests should check that after a second instance starts, the ticks update that instance, that the timer restarts after an exception, and that a null ToursGrouped doesn't throw.